Throughout the codebase, shared managers are reached with the wordy generic form, such as Singleton<PersistenceSystem>.instance or Singleton<MainNavigation>.instance. It is noisy and harder to read than it needs to be, especially in settings screens and game-data checks where the same manager is hit several times in a few lines. I'd like every such call site to use the plain, shorter form of reaching each manager's shared instance, starting with the gameplay settings screen. The project should read consistently in one style, and there must be no change in behaviour anywhere.

The gameplay settings component reaches three managers through the generic form: PersistenceSystem, ShopManager and MainNavigation. In Start it reads settingsData.noKeyboard and settingsData.batterySaveMode to pick toggleOn or toggleOff sprites. The mobile paths ask ShopManager whether the game is unlocked to choose between ifPurchased and ifNotPurchased. The unlock-everything popups flip MainNavigation's dialogOpen flag and call setSavefileUnlocked. The toggle handlers and OnRestorePurchase forward to the managers. None of this logic is wrong. The only problem is the spelling of each access, Singleton<T>.instance, which repeats the type name inside a generic wrapper.

The shorter spelling works because a static member declared on a generic base is reachable through any derived type's name. MainVFX is declared as Singleton<MainVFX>, so if PersistenceSystem, ShopManager, MainNavigation and the other managers follow the same pattern, PersistenceSystem.instance binds to exactly the same static field as Singleton<PersistenceSystem>.instance. That is probably the case for all of them, but I still need to check each class declaration. A manager that does not derive from its own Singleton<T> would stop compiling. A manager that declares its own static instance would quietly shadow the base one, and that case is worse, so I want to rule it out explicitly. The file already reads PersistenceSystem.MOBILE as a plain static, so the new form also matches what sits next to it.

I considered other routes the code suggests. I could cache each manager in a private field in Start, but that changes lifetime semantics: a field grabbed in Start could go stale if a manager is replaced, and it adds state for no gain. A using alias per file would shorten things but still leave two styles in the project. Adding a static wrapper would be yet another name to learn. A direct textual rewrite to the derived-type name is mechanical, easy to review and keeps identical evaluation order. Each access still goes through the same instance getter at the same moment. That matters in places like OnToggleNoKeyboard, which toggles and then re-reads settingsData.

The rewrite has to cover every file, not only this one. MainVFX uses the generic form for PersistenceSystem, CursorManager and MobileManager. GraphicsOption uses it for MainNavigation, PersistenceSystem and MainAudio. GameData, a plain class rather than a component, uses it for PersistenceSystem, ShopManager and LevelDatabase inside its world and expansion unlock checks. I'll search the whole project for "Singleton<" and leave only the class declarations that inherit from it. Any remaining generic access would just be inconsistent rather than broken, but the goal is a single style.

Edge cases are limited. Inside MainVFX itself, references to its own instance would resolve the same way. Debug prints in GraphicsOption that concatenate graphicsDisplayMode keep the same text. The conditions in GameData, such as worldId >= 3, index > 3 and index > 0, together with the debug-mode early returns, must stay character-for-character identical apart from the receiver. I'll be careful not to disturb them while editing.

For verification, the main test is that the project compiles with no new warnings about hidden members. Beyond that, behaviour checks should pin down that the no-keyboard and battery-save toggles still swap both battery sprites together. The unlock popups must still set and clear dialogOpen, and GraphicsOption must still ignore clicks while a dialog is open. The world and expansion unlock answers from GameData must match their previous results for the same save data in both debug and normal modes.